The snapshot format's fixed values are hard-coded as bare literals in several places: the 0x1234 marker, version 2, 15 channels and 768 samples. Some places write the marker as 4660 and others as 0x1234. The emulator's synthetic snapshot generator, the file writer/validator and the snapshot parser must agree on these values. Any future change to the layout currently means hunting down every magic number, so the format should be defined once and shared.

Right now the snapshot generator in this emulator builds 15 channels of sine data. It writes a UInt16 marker of 0x1234 and a version of 0x0002, then interleaves 256 * 3 sample rows across 15 channels. Where a channel runs out of data it pads with NaN. The same values turn up elsewhere in other forms. The file writer uses decimal 4660 and 2, and the validator checks for 4660. The parser checks SN_VERSION == 2 and loops to 768 samples and 15 channels, and it treats channels under 10 as the voltage set. Because the values are written differently in each place, one spot could drift while the others stay put, and the generated file would quietly stop parsing.

I'll route all of these through shared defines: SNAPSHOT_MARKER, SNAPSHOT_VERSION, SNAPSHOT_NUM_CHANNELS, SNAPSHOT_NUM_SAMPLES and NUM_VOLT_CHANNELS in MonitorDefines. Generator, writer, validator and parser then all read the same source. The marker and version must stay UInt16-typed so that BitConverter.GetBytes still emits two bytes each; otherwise the header length changes. The PeakAmplitudes and Phases arrays are still sized 15 literally, so the channel count and those arrays need to stay in step. The 384 split and the x < 10 choice between 256 and 128 samples per cycle also remain literals for now. A test should generate a snapshot, check that its first bytes are the marker and version, and round-trip it through the parser with all channel counts and sample values intact.